Printing a document from the editor works on Windows but fails when the application runs under Mono. On Mono the page handler gets no usable drawing area from the printer graphics, so the bitmap it builds for the page has no sensible size. The page image is also assembled from stale or blank screen content, because each scrolled piece of the document is copied before it has actually been painted. Printing under Mono should produce the same centred, complete page that Windows produces, without changing the behaviour on Windows.

The PrintPage handler takes e.Graphics.VisibleClipBounds as the page rectangle. It centres DocumentToPrint from it and sizes NewBitmap12 from its width and height, which it reads again straight from VisibleClipBounds rather than from bRect12. Under Mono the printer graphics probably carries no clip of its own, so that rectangle comes back empty. The centring point and the bitmap dimensions then come out as nonsense or zero. The fix is to fall back to e.PageBounds when bRect12.IsEmpty and to derive width12 and height12 from bRect12. That keeps a single source of truth for the page area. On Windows the clip bounds are non-empty, so nothing changes there. I keep the fallback tied to the empty case instead of switching everything to PageBounds, because PageBounds and the visible clip can differ on real printers with hard margins, and I don't want to move the Windows output.

The second problem is in the tiling loops. For each tile the code sets Docs(CurrentDoc).Top to scroll, calls DocumentContainer.Refresh(), and then BitBlts from hdcDest into memImage. On Windows, Refresh paints synchronously. Under Mono the repaint is probably only done once the message queue is pumped, so the BitBlt copies whatever was on screen before the scroll. I add Application.DoEvents() after every Refresh in all four places. Those are the full-row tiles, the row-remainder tile, and both the full and the remainder tiles of the column-remainder pass. Missing any one of them would leave a stale strip at the bottom or right edge. A comment near the tiling explanation records why the call is there. DoEvents does allow re-entrancy while printing, for example a user click during the loop. That risk already exists in spirit with the visible scrolling, and the loop is short, so I accept it rather than restructure the capture.

Edge cases: width12 and height12 are Short, so a very large PageBounds in hundredths of an inch still fits comfortably, but a zero-sized fallback would still break Bitmap creation. That only happens if PageBounds is itself empty, which I don't expect. The 1100-wide rotation logic and the remainder arithmetic rely on width12 and height12, so they now follow the fallback too. Whether the Docs(CurrentDoc).Top restore after the loops needs a DoEvents as well still needs a look.

A test should pin down two things. With a Graphics whose VisibleClipBounds is empty, the bitmap and the centring should use PageBounds. Each captured tile should also reflect the scrolled position, including the remainder row and column, so that a document taller and wider than the container prints without repeated or blank bands.